WinESConvertItemUse does not compile. Its setup code loops over the children of "Root/Win" with `var`, calling the path lookup as an extension method on `gameObject`, and it registers the convert-reward listener without a message type. The window needs to build again without changing how it behaves.

Right now the setup loops with `var` over `base.gameObject.GetTransformInChildByPathSimple("Root/Win")`. It wires button handlers by child name such as "BtnClose", then registers `OnReceiveConvertReward` through `BroadcastMsg.Instance.AddListener` with no type argument. The helper is probably a static member of `GTool` that isn't being resolved as an extension here. Also, a `var` iteration over a Transform yields `object`, so `item.name` would fail. I'll call `GTool.GetTransformInChildByPathSimple(base.gameObject, "Root/Win")` directly and type the loop variable as `Transform`. That keeps the by-name handler wiring as it is.

For the listener, the generic overload can't infer its parameter from the method group. I'll specify `AddListener<MsgBase>`, which probably matches the handler's parameter type. That still needs checking against the signature of `OnReceiveConvertReward`, and the removal in `OnDestroy` probably needs the same type argument. The same build pass also fixes a named-argument mismatch in ReportItem. A quick check should confirm that the close button still gets its handler and that the reward message still reaches the handler.